When a specific-item bullet kills a robot or disaster monster, the weapon's enemy-killed callbacks should fire. Right now the kill check can fail because the collider that was hit is not reliably the object holding the monster's controller. Kill-triggered weapon effects should work for every monster.

On a hit against a RobotMonster or DisasterMonster, the bullet checks whether the kill landed. It reads `refCollector.isMobHpZero` from a MonsterController fetched off `other`, the collider that was touched. That only works if the MonsterController sits on the same GameObject as the collider. For monsters whose hit collider is probably on a separate sensor object, `GetComponent` returns null. The check then throws, and `enemyKilled` and `weaponEnemyKilled` never run.

The hit sensor already records its owner in `hitSensor.hitObject`, so I'll read the MonsterController from there. I could use `GetComponentInParent` on `other`, but that guesses at the hierarchy, and the sensor states the owner directly. The objectType guard still limits this to monster types, so non-monster sensors don't need a controller. I'll update the comment to describe the new lookup.

It still needs a look whether other bullet scripts make the same `other.GetComponent<MonsterController>()` assumption. A test should put a monster's collider on a child sensor and fire a killing shot. It should check that both kill callbacks fire once, and that a non-lethal hit fires neither.